Every call to the positional sound methods in the sound manager has to pass an explicit looping flag. This holds even for the common one-shot case, where the flag is always false. The overloads take either a SoundEffect or a SoundEffectInstance, and either a Vector2 position or an Entity source. Callers should be able to leave out the loop argument and get a non-looping sound by default. This cuts noise at call sites, fits how other engine APIs are being relaxed, and keeps existing calls that pass the flag working unchanged.

There are four public PlayPositionalSound overloads. The ones taking a SoundEffect return a SoundEffectInstance, and the ones taking an existing SoundEffectInstance return void. Each takes either a Vector2 position or an Entity source. In every case loop is a required bool after volume. The overloads forward to a more general method that takes both a nullable source and a position, so the flag only needs a default at the public entry points. Most sounds are one-shots, so callers keep writing false. The same kind of relaxation is happening elsewhere: PostText gets a null default for its background texture, and CreateParticleEmitter gets loop = false.

I prefer giving the existing parameter a default of false over adding four more overloads without the flag. Overloads would double the API surface and add forwarding bodies that do nothing. Since loop is already last, a default keeps the order and does not change what existing explicit calls mean. I will leave the internal forwarding target alone, because it is not a public convenience entry point. Changing its signature could also create ambiguity between overloads.

I need to check for overload resolution problems. Once loop is optional, a call with three arguments must still resolve cleanly between the Vector2 and Entity variants, and between the SoundEffect and SoundEffectInstance variants. The parameter types differ in each case, so this probably works. Passing a null literal as the second argument is worth checking, though. A test should show that omitting loop plays the sound without looping, and that passing true still loops. The Entity variant that forwards source.Position should still start at the entity's current position.